The log misbehaves in three ways. With the log closed after each write, the first close unregisters it from tracing, so later TheLog.WriteLine calls never reach the file. Plain Trace.WriteLine output from other code cannot be parsed as a log line, because it has no leading type digit, so it never appears as a proper Info entry. The log window also shows a stray "richTextBox1" placeholder ahead of the lines. Every traced message should land in the file as long as the log object lives, and the window should show only the log lines.

Today the TalbeVia constructor adds its LogTraceListener to Trace.Listeners, but CloseLog removes it whenever an open writer is closed, and nothing adds it back. With bKeepLogOpen false the log is closed after every write, so after the first entry TheLog.WriteLine has no listener left to route through. I want the listener to live exactly as long as the object: added in the constructor and removed in Dispose, not in CloseLog. The other option is to re-add it on each open, but that risks duplicate registrations and double lines, so tying it to Dispose is simpler. After the object is disposed, the listener must be gone, and the existing "after close" check keeps covering that.

The second cause is in TraceLine. It reads sLine[0] as the type digit and runs Int32.Parse on it, so a line traced by foreign code, or an empty one, cannot be handled. I make the parse conditional. If the line starts with a digit, it is treated as typed. Anything else, including an empty string, becomes Info with the text kept whole. One limit remains: a foreign message that happens to start with a digit will lose that digit and be read as a type.

FrmLog's designer sets the rich text box text to "richTextBox1", and the lines the form is given probably follow that placeholder instead of replacing it, so I clear it. The tests should pin down four things. A Trace.WriteLine appears as an Info line. A write after the close-per-write cycle still reaches the file after the separator. The window text starts with the first log line. The line counts match exactly.